The realign effect no longer compiles. The star class now exposes its moving flag under a different name, and this code still uses the old one. The effect should keep marking stars as moving while it holds them and clearing the mark afterwards.

Right now the effect walks every non-null entry in m_renderMatrix and sets the star's IsMoving flag to true before it attaches a RealignEaseEffect centred on the target's transform. InvokeCallback walks the same matrix, resets each star's localRotation, sets IsMoving back to false and destroys the RealignEaseEffect component. The star type now names this member isMoving, lower-case, so both references fail to resolve. The fix is to rename the two uses and the comment that goes with them. I'm not adding a compatibility property on the star, because that would keep two names for one flag.

Nothing else about the logic changes: the null checks, the order of operations and the component cleanup stay as they are. Other scripts that read or write the flag probably need the same rename, so I'll search the project for IsMoving. A test only has to confirm that stars are flagged during the effect and cleared after the callback.